On SMCI motors, Move accepts a timeout, but the timeout is ignored. If the motor never reports ready, the call blocks until Stop or Dispose is called. A move that runs past its timeout should fail with a TimeoutException so callers are not left hanging.

Today Move sets Direction and IsRunning and then calls DetectRunFinished. That method loops, polling every 100 ms. It ends the wait only when Stop or Dispose signals the event, or when Motor.IsMotorReady() returns true. The timeout passed to Move never reaches it, so a stalled or very long move blocks indefinitely.

I'll pass the timeout into DetectRunFinished and start a Stopwatch when it begins. On each poll, after the readiness check, I'll compare the elapsed time with timeout.TimeSpan. If the limit is exceeded, I throw a TimeoutException whose message includes the timeout. Checking after readiness means a move that finishes on the last poll still succeeds. Because the wait polls every 100 ms, the throw can come up to about one polling interval after the deadline. Whatever clears IsRunning when the loop exits probably also runs on this throw path, but that cleanup still needs a look. I'm not sending a stop command here. The test uses the simulator with a 20-unit move and a 0.5 s timeout. It asserts a TimeoutException, asserts that the simulated controller still reports IsMoving, and asserts that motor.IsRunning is false afterward.